The UI test for the SelvaRen event log definition mapping form covers adding a mapping and rejecting a duplicate, but it never edits an existing row in the grid. A rename of a freshly added mapping should be saved to the database before the form is reopened. The test should prove this, so that edits made in the grid are not silently lost.

Right now the test types a new EventLogDefinition, checks the "not selected" message, supplies the SelvaRenID, and waits until spoc_SelvaRenEventLogDefinitionMapping holds one row for that definition. It then goes straight to the duplicate check and closes the form, so in-place editing of an existing row is never exercised. I want to cover the update path on a row that was only just inserted, because its grid state may still be that of a new row, not a loaded one. I use Until with Row to find that row, mark it selected, make it the CurrentRow, and type the definition with "N" appended. Then I assert that exactly one database row has the "N" name.

After that I type the original name back into the same row. This matters because the next step expects "Event Log Def. and SelvaRen mapping already exists!" for the original definition, and the later reopen of the form probably looks for it too. Typing the name back also exercises a second update on the same row. I do the grid edits in OnUi, like the rest of the test, and I don't change any helpers.